The audio fading code keeps the 0.7 maximum volume in two places. The class constant MaxVolume is one of them. CalculateVolumeIncrement holds a second, local copy, and a doc comment warns that both have to be changed together. If someone changes only one, the fade ramps stop matching the normal play volume without anyone noticing. There should be one source for the maximum volume. The local variable names are also misspelled ("volumn") and should be fixed, and any temporaries that exist only to be returned should go. None of this should change any computed volume.

Right now CalculateVolumeIncrement declares its own local const maxVolume of 0.7f and divides it by fadingDuration.TotalMilliseconds. AudioSourceSilo already has a private MaxVolume constant of .7f, and its doc comment says the two must change together. The comment only records the hazard; it does nothing to stop it. CalculateVolumeIncrement is a private static method, and MaxVolume is a const, so it can use the class constant directly. Once that is done the warning in the doc comment is stale, and I should trim the comment to just describe what the constant is for.

I'm keeping the behaviour the same. Both copies are 0.7f, so the division produces the same double. The comment about a zero fade duration giving infinity still holds, and I am not adding a guard here. That would change behaviour, and it belongs in its own change if it is wanted. In CalculateIncreasingVolume and CalculateDecreasingVolume, volumnIncrementAmount becomes volumeIncrementAmount. The increasingVolumn and decreasingVolumn temporaries fold into direct returns of the same float cast. The arithmetic does not change: the passed time is still offset by totalDuration minus fadingDuration and then mirrored. The worked examples in the comments still apply (0.35 at 1500 ms into a 3 s fade in, and 0.35 at 58.5 s for a 60 s clip with a 3 s fade out). The same cleanup of return-only temporaries fits other spots in the project, such as IsAllWorksFinished and the File.Exists helpers.

A test should pin the ramp values. CalculateIncreasingVolume should give about 0.35 halfway through a 3 s fade. The decreasing side should give about 0.35 at 58.5 s of a 60 s clip. The increment for a 3000 ms fade should equal MaxVolume divided by 3000. Together these confirm that the shared constant drives the fades and that nothing moved.